The tool that drives stair-trigger focal sweeps through the ICC-4C SDK no longer builds. The SDK cannot set a generator's stair count, trigger time shift, cycle count or trigger duty cycle, cannot report a channel's scrolling limits or allowed current range, and cannot write a raw register by address. All of these are needed.

This interface is the layer the device controller hands its work to. Today it exposes generator setters up to shape, offset and phase delay, plus the batch SetSignalGeneratorParameters. The controller's own interface is getting the new stair, trigger, cycle, limit and raw-write members. It implements each of them by calling straight through to _transporter, so this interface has to declare the same signatures or the controller will not compile. IsEcc stays on the controller alone, because it is worked out from ElectronicsType and not read from the board. The fake transporter also has to implement every new member, with fixed values such as -2 and 3 for the scrolling limits and (-120, 120) for the current range.

In the register-backed transporter, SetValue casts the int to EIcc4CRegisters. The current limits are probably stored as magnitudes, so the minimum is negated with -Math.Abs. A test should check that the minimum comes back negative. It should also check that each setter writes the per-channel register, for example the duty-cycle setter using InputStageSignalGeneratorDutyCycleChannel0.